In the website API client, two methods give their response-parsing locals vague names: `list` in the layouts fetch, and `objRepr` in the test-details fetch. These names make the code harder to read. Give them descriptive names so readers can tell what each holds. Behaviour must not change.

The layouts method reads the response body into `layoutsData`, deserializes it into a `string[]`, and stores that in `list`. It then maps each entry to a `ReportTemplate(x, x)`. The test-details method reads the body into `objRepr` and passes it straight to `JsonConvert.DeserializeObject<TestDetailsDto>`, then on to `DtoToBusinessObjectMapper.convertTestDetailsDtoToTestDetails`. Neither name says what the variable holds. `list` is the array of layout names, so I'll call it `layouts`. `objRepr` is the raw JSON string for a `TestDetailsDto`, so `testDetailsDtoString` describes it accurately.

This is a purely local rename inside two methods. No signatures, types or control flow change. The null and error paths, and the `NotFound` branch that follows, stay as they are. Because the variables are method-scoped, nothing else in the project depends on these names. I don't need new tests. The existing tests for fetching layouts and test details should still pass, which confirms the behaviour is unchanged.